Two weapon-menu bugs need fixing. Equipping a gun is forgotten after a restart unless something else saves the data afterwards. Also, if the player browses to another gun and then upgrades a stat, the power value gets recorded against the browsed gun instead of the equipped gun, whose stat actually rose. The power bars then show the wrong gun's power.

When the player equips a gun, the code sets `dataManager.SelectedWeapon` from the local `selectedWeapon` but does not save. A new session therefore probably reloads the previously stored gun. I'll call `SaveData` right after the assignment, as the upgrade path already does. In the upgrade path, `SetWeaponUpdateStats` raises a stat, probably for `dataManager.SelectedWeapon`, since the data manager's stat code indexes by `SelectedWeapon`. But `SetWeaponPower` and the bar fill read `selectedWeapon`, which is only the gun being browsed. So stat and power drift apart whenever browsing and equipping differ.

I could make upgrades follow the browsed gun instead. However, the data manager's stat arrays key off `SelectedWeapon`, so the consistent fix is to use `dataManager.SelectedWeapon` for both setting and reading power. The edge case is a player who browses an unlocked gun without equipping it. A test should equip gun 0 and reopen the save to check that gun 0 persists. It should also browse to Gun1, upgrade ClipSize, and assert that gun 0's power and the bar fill both become 0.525.